When a tsuikai (additional observation) point is edited and written back with its typed-in slope distance mark turned off, the stored record still claims a typed-in distance. Editing a point should be able to clear that mark. Otherwise records misreport how their distance was obtained. I want the stored flags to match what the record says after every write-back, and a test that proves it.

Right now ConvertToDb sets Face2 from m_face. After that it only ORs TkInputCode.SD, VA and HA into tkMeasure.InputCode when the matching flags are true. It never clears a bit. When EditTsuikaiPoint reuses an existing DbTkMeasureData whose InputCode already has SD set, passing InputSD = false has no effect, and the bit stays set. The comment above that code even states this behaviour. The fix is to mask out the three input-code bits before the conditional ORs. Then the result depends only on the current flags, and any other bits in InputCode stay as they are. Assigning InputCode outright would be simpler, but it would wipe bits this method doesn't own, so I'll clear just these three. VA and HA have the same problem, and the same mask covers them.

For the test, I'll run the OnSetObservation flow on a backsight. I record it with InputSD true, add it to the DB, and read it back, expecting True. Then I set InputSD false, write it back through TsuikaiDataControl.EditTsuikaiPoint, and read it again, expecting False. Building a combined marks string lets one assertion pin both states.